The header comments on the older, out-of-build MainWindow copies point readers to numbered partial files such as MainWindow.31.cs and MainWindow.53.2.cs. Those names say nothing about what the files hold, and they no longer match the files' descriptive names. The comments should name the files as they are now called, so a reader can find the built counterpart.

The comment above AnimatePackOlder says that MainWindow.31.cs runs the performance through PackPerformance, and that PackPerformance came from the PackPreview of MainWindow.53.2.cs. The partial files of MainWindow now carry descriptive names, so those numbers point to nothing. The matching files are MainWindow.PackPerformance.cs and MainWindow.DemoAndAdminQa.older.cs. Everything else the comment says stays true: the audio and PackEffects API this copy relies on, and the move and rename beside the PackPreview record. So I only swap the two file names and keep the wording.

The same stale numbering appears in other headers, including those of LetterCanvas, RunActivationQa, the SoundLibrary and the MessageTools. Those need the same substitution so no comment anywhere still names a numbered file. These are comments only, so the build cannot catch a mistake. What needs checking is that every file named in a comment exists under that exact name, which a search for the old "MainWindow.<digits>" pattern should turn up as empty afterwards.